The knight-on-the-road card still refers to card-script names that the other cards have stopped using: an "animal" check target, a party "intelligence" check and a mounted-combat skill. The card should use the same shared party, query and skill names as the other cards. The mount check, the renown figure and the joust roll must keep reading the same values, and the card should read consistently with its neighbours.

The card uses three old names. It counts Mount-flagged items with `CheckTarget.Animal`, derives renown from `PartyGet(PartyChecks.Intelligence)`, and takes the lance skill from `Skill.CombatMounted`. The shared constants file now describes -2 as "every member" (`PartyStat.Any`) and 4 as the party query number (`QueryStat.HostileCount`). The trader and merchant cards already call `PartyGet(QueryStat.HostileCount)` where they used `PartyChecks.Intelligence`, so I'm making the same swap here. For the joust, `Skill.Polearms` is the skill a lance uses. I still need to check that each replacement has the numeric value the old name carried, because otherwise the odds change silently. The name `HostileCount` is unclear next to its "fame" doc comment, but I'm matching the other cards rather than inventing a fourth name.

In `Renown` I keep the `(short)` cast so products past 32767 still wrap before the clamp, as the comment says. I'm adding an explicit `(int)` so `Math.Clamp` resolves to the int overload instead of a short one. The overload choice doesn't change the result for 1–99, but it should be obvious to the reader.

Tests should pin down several cases. Renown of 20 should give 60 and 40 should give 99. With no Mount item across the party, menu lines 1 and 2 should fall back to Shown. The joust roll should add the rider's polearm skill.